Several operations in the examinee client misbehave in ordinary situations. An identity or file name containing characters such as "&", "#" or spaces breaks the request query strings. An import that fails partway reports itself as idle rather than in error. A new import cannot start after an error. An export that throws, or loses a file mid-upload, does not reliably end in error. Known servers given by name instead of IP are not searched. COM callers cannot pass user ID arrays. Editing the hosts file can match the wrong entry. All of these should simply work or fail visibly.

The client builds every query string by plain concatenation. That covers StartUpload, FileHashList, StopUpload, Upload, Delete, FileList, FileSize, Download and the Folder/Content path. An identity such as "R&D" is therefore split by the server into two parameters. A file name like "R&D #1.txt" is cut at the "#". I will wrap every identity, file name and path value with Uri.EscapeDataString where the string is built. I prefer that over a general helper, because the numeric parameters (position, userId, size) need no escaping. The form serializer in the JSON helpers needs the same treatment for its values, so that changes alongside.

State handling is inconsistent between export and import. In the export worker, the catch block swallows any exception and leaves _state as it was. An exception thrown while still exporting should become STATE_ERROR. I only convert it when _state is still STATE_EXPORT, so a cancellation that already changed the state is not overwritten. In the block upload, a failed FilesUtil.ReadFileBuffer is currently ignored and the loop carries on. It should return false so the export fails when a file vanishes while uploading.

Import is worse. Every early return (host lookup, FileList response, parse failure, PrepareForImport) leaves through a finally that unconditionally sets STATE_IDLE. ImportFile's result is discarded. I will set STATE_ERROR on each failure path and check ImportFile's return value. The finally block should only reset to idle when the state is not already an error. StartImportExaminee must then accept STATE_ERROR as well as STATE_IDLE as a starting state. Otherwise one failed operation blocks imports until something else clears it. In the download loop, SendGetByteArrayRequest can probably yield null on failure, so the length check becomes null-conditional and a null counts as a mismatch instead of throwing.

The COM interface declares the users arrays as LPArray with SizeParamIndex = 1. That index points at a parameter that is not the array's length, and script callers pass SAFEARRAYs anyway. I will switch both GetExaminees and GetExamineesCount, in both the interface and the class, to SafeArray of VT_I4. The dispatch IDs stay as they are.

For the server search, known hosts go through IPAddress.Parse, so "localhost" or any name throws and aborts the loop. I will resolve each entry with Dns.GetHostAddresses and send to every address returned. A try/catch around each host keeps one unresolvable name from stopping the rest. The stop methods call Close on the listening UdpClient without a null check. If the port was taken and the client was never created, stopping throws, so both closes become null-conditional.

In the hosts-file code, the host name is spliced raw into a regex. A dot matches anything, and "server" also matches a line for "server2". I will apply Regex.Escape and add a (?!\S) lookahead so only the whole name matches, in both the reader and WriteHostIP. WriteHostIP should also reject anything that Uri.CheckHostName does not report as a DNS name, with the error "Недопустимое имя хоста", so no malformed line gets written. Tests should pin down several cases. Export and import must round-trip with identity "R&D" and a "R&D #1.txt" file, and import must end in state 0. Exporting from a missing folder, or deleting a file mid-upload, must end in state 5. Import must start again after an error. A known host given as "localhost" must be found by the search. Search start and stop must survive when another socket holds the UDP port.